Across the configuration screens, a text box that shows a range or length message on Leave or Validating gives its focus back through the same inline deferred call, copied into every handler with its own comment about the Mono message loop. The behaviour is right, but the copies can drift apart. I want one shared way to return focus to a rejected box, with its text selected, that every such handler uses.

Today every handler that rejects input, such as the Panel Id length check, the Access Point Name length check, the silence-inhibit and suite timers, the node address, the delay timer and the IP and cellular fault fields, does the same thing. After the MessageBox it posts a BeginInvoke that sets FindForm().ActiveControl to the box and calls SelectAll. Above each copy sits the same comment: a Focus() inside the Leave or Validating looped the message under Mono. The fix itself works, but it now lives in about a dozen places across several forms, and the reason for it is scattered among them.

I am moving it into one static helper on SystemInformation, since that class already holds the shared state (objFacp) and helpers like ValidateInput. The helper takes the TextBox and calls BeginInvoke on the box itself rather than on the containing control, so it works from a static context. The explanation moves into its doc comment. Each call site keeps what follows its own call: the early return, or in the fault fields e.Cancel = false and the value still being stored afterwards. In this file the Panel Id and APN values are also still stored after the message. A check should confirm that an over-long or wrong-length entry still shows the message once, and that focus comes back to the box with its text selected and no repeat of the message.